Once the mudflow destroys a path, villagers, cows and vehicles still plan routes across it, because route planning ignores destroyed paths. Planned routes should stop at the last node before a destroyed path and report it as the blocking point, the way a chasm is reported. A vehicle search should fail when only destroyed paths lead to the target. Separately, when two routes to a destination are exactly equally short, the returned route does not reliably end at the destination, and its reported ETA is off. Both problems send people along routes they cannot actually use.

The A* class has several searches. Three of them treat a `PathType.Chasm` edge as impassable. When the search reaches one, it records the current node as the first blocking point, in `firstWater` or `firstCockblock`, and does not expand across it. A fourth search, which I take to be the vehicle search, skips `PathType.Water` edges. None of these checks looks at `edge.Value.IsDestroyed`. A path the mudflow has cut is therefore still costed and crossed like an intact one, which is why a villager starting at node 0 can still plan a route past the destroyed 1–2 and 2–13 links.

The simplest fix is to treat a destroyed edge like the impassable type each search already handles. In the three chasm-aware searches, a destroyed edge joins the chasm branch, so it also fills the blocked-node output. Callers then get "stopped at node 1, blocked = 1" and not a route through rubble. In the vehicle search, a destroyed edge gets skipped next to water, so the search returns false when nothing else connects. I considered removing destroyed edges from the graph, but the flag already sits on the edge value. Checking it where the type is checked keeps each search's existing blocked-reporting behaviour and avoids changing the graph data.

The tie problem is in the termination test after each expansion. When the current node is the destination, the code clears the priority queue only if `curr.Weight` is strictly below the frontier minimum, meaning the lowest weight plus heuristic in the sorted queue. With two equally short ways, such as 6→10→11 and 6→7→11, the destination's weight equals that minimum. The queue is therefore not cleared and the search keeps popping nodes after it has already reached the goal. The route and ETA then probably come from whatever node it ends on, not from node 11. Changing the comparison to `<=` stops as soon as the goal is no worse than anything left to explore. This is still optimal, because an admissible heuristic means no queued node can lead to a cheaper path. The same comparison appears in all four searches and has to change in each one, comment included.

The reset method clears the heuristic and position tables and rebuilds `pathDict_`, but it leaves `pathList_` alone. Stale path entries could then carry into the next level. I'll clear it there too, since destroyed flags and edge data should not outlive a level. Outside this class, the technician should probably count as a villager for rock deaths. That means adding him to the level's villager list, while keeping him out of truck scanning and boarding, because he should not be evacuated.

Tests should pin down three things. First, on level 3 from 6 to 11, both `CalculateOptimal` variants (villager and cow) and `CalculateOptimalReal` should end at 11 with an ETA of 6, and `FindVehiclePath` should succeed. Second, after the mudflow has run, the route from 0 to 12 should be exactly [0, 1] with 1 reported as blocked, and the vehicle search should fail. Third, a rock dropped on the technician's position should kill him.